In the item pickup trigger handling, the potion and mana branches each fetch the collider's stats into a separately numbered local (characterstats1, characterstats2). The names carry no meaning and read as if they were different objects. Give both the same plain, descriptive name so the code is easier to read, without changing behaviour.

When the item is touched, the potion branch looks up the "CharacterStats" component on other.gameObject and adds valueHP to hit points. The mana branch looks up the same component and adds valueMana to mana points. Each branch stores the result in its own local with a numeric suffix. The suffixes suggest two different stats objects when both are the same component on the same object. I am renaming both to characterstats. That works because each declaration lives inside its own if block, so the two do not clash with each other. I still need to check that no local with that name exists in the enclosing scope, since C# would reject a shadowing declaration.

I am leaving alone the possible fix of one lookup above the branches. The item-type flags could all be set at once, so hoisting the lookup would change when GetComponent runs, and that is outside this rename. Behaviour is identical, including a null result if the component is missing. No new test is needed beyond confirming that the script compiles and a potion or mana pickup still restores the expected amount.